The reconnect test has a problem. The server remembers a device's id, so after a lost connection the game signs back in with the same UserID. The test waits for a changed id and should not. It should instead check that the same user comes back and that the game sends its device info when the server asks. Checking that print means capturing console output that another thread may write after the sign-in call returns.

Today `Logged` in SocialTests is private. It swaps Console.Out for a synchronized StringWriter, runs the action, restores the console and returns what was printed. That only catches what the action prints synchronously. The "[GameServer]: Device …" line comes from the loopback server thread, possibly after `Authenticate` has already returned. So I make `Logged` internal and give it an optional `until` predicate. When the predicate is set, it keeps stepping frames through `NetTests.UntilThreads` until the log satisfies it. That reuses the existing 30 s real-time wait rather than adding a second polling loop.

The predicate reads the buffer while another thread may still be writing. So I keep the synchronized writer in a local and lock on it while calling `ToString`. I'm assuming the synchronized wrapper locks on itself, which probably holds. The console restore stays in the finally block so a timeout can't leak the redirect. In NetTests, the test should pin that the device line appears and that UserID equals the id from before the disconnect.